The text renderer class in the OGL1 engine has picked up cruft that makes it harder to read and maintain. There is a leftover placeholder property with no purpose on the public surface. The alignment check compares an enum through an integer cast instead of by name. Several local array aliases have misleading names: one called "texts" actually holds vertex positions, and one called "fontPtr2" holds texture coordinates. The render path copies the color into a local it barely uses. Clean this up without changing rendering behaviour.

The class exposes a public auto-property, `MyProperty`, that looks like a template stub. I should search the project for references before dropping it, though it is probably unused. In the line-layout code, alignment is handled when `(int)this.alignment != 0` and the clip width is positive. Near is probably the zero value, since the next line treats Far and the centered case as the only non-near options. Comparing directly against `Alignment.Near` says the same thing without relying on the numeric layout of the enum. I still need to confirm that Near really is the zero member, or behaviour changes.

`AddAlignment` walks the quads from start to index. It shifts the x components at offsets 0, 2, 4 and 6 of each eight-short block in `vertexPtr`, yet the local alias is called `texts`. I'll rename it to `points`. Likewise, the character texture fill writes u/v pairs into `fontPtr` through an alias named `fontPtr2`, which I'll call `texCoords`. Keeping the local aliases instead of indexing the fields directly keeps the loops tight and the edit purely cosmetic. In the draw method, `Color color = this.Color` is read only for the `IsEmpty` test, and the `gl.Color4x` call already reads `this.Color` and `Color`. So I'll test `this.Color.IsEmpty` directly. If the property getter does more than return a field, this still adds no extra read. That is worth a quick look but is probably harmless.

None of this should change output. A useful test renders a string with Near, Center and Far alignment inside a fixed clip width and compares the vertex arrays with what the code produces today. It should also check that an empty color still skips the `Color4x` call while a non-empty one sets it.